The manual firmware update path has no end-to-end test. Nothing checks that, when a local update package is chosen, the device's bootloader actually gets the device firmware from that package and the device then returns to normal operation. The wanted outcome is a test against the simulator showing that the firmware received matches the package's contents byte for byte. This matters because a broken transfer would go unnoticed.

The Zip helper in the configuration tests builds a package with only versions.txt and upgrade.bin, the shuttle's firmware. That is enough for the dialog tests, but the recorder's own firmware, which I expect the update code looks for under the designation name plus ".bin", is missing. So no test can drive a real device update. The new scenario lives in the device test class, next to the simulator helpers. I would rather reuse Zip and Clic from there, including Clic's handling of message boxes, than copy them. So both become internal, and Zip takes an optional firmware byte array. It defaults to null, taken as an empty array, so existing callers keep working and still get a valid package. To allow arbitrary binary content, the entries become byte arrays, with the ASCII conversion moved up front for the text entries.

In the device tests, the simulator path moves up to a static field so the new test can read the image the simulator writes. The test should use random bytes, 2500 of them, so the size is not a multiple of the 1024-byte packet size and the last, partial packet is exercised too. It deletes any old image first, runs the manual update, and checks two things: the stored image equals the input exactly, and the device answers LireConfiguration with Ok afterwards. The simulator side, storing the image when the device returns to normal, still needs to be in place.